The player collision handler is hard to read and maintain. Its locals and fields carry vague or misspelled names, such as `difference`, `a`, `ammount` and `opponent`, that say nothing about what they hold. One comment describes the direction vector backwards. The impact-speed calculation carries a redundant negation and a temporary before returning.

I want the code to say plainly what each value means: the impact speed, the direction alignment and the shake strength. Comments should match what the code does. Gameplay must not change, so shakes and bounce volumes stay exactly as they are. This is part of a wider naming cleanup across the player and level-loading scripts.

The handler stores the result of `GetCollisionVelocity` in a field called `difference` and turns it into a 0..1 volume with `Mathf.InverseLerp(0, maxVelocity, difference)`. The field holds the speed along the contact direction, not a difference, so I'll call it `impactSpeed`. In the direction check, the dot product of the normalized weighted-average velocity and the current velocity sits in `a`. The existing comment already explains that it measures alignment, so `directionAlignment` fits. The shake value `ammount` is misspelled and becomes `shakeStrength`. The `Collision` parameter of `CollisionSound` is named `opponent`, but it is the collision itself; its `gameObject.name` is what the switch matches on. It becomes `collision`, which matches the other handlers.

In `GetCollisionVelocity`, the comment claims the direction runs from the contact point to the position. The code actually computes `contactpoint - transform.position`, which points from the ball centre to the contact point. I'll fix the comment, not the maths, because the result goes through `Mathf.Abs` and the sign doesn't matter. For the same reason the negation inside `Mathf.Abs(-Vector3.Dot(...))` is a no-op. I can return `Mathf.Abs(Vector3.Dot(direction, rigidbody.velocity))` directly and drop the `velocity` local, whose name also clashed with the concept of the body's velocity.

There is a `#pragma warning disable 0618` at the top of `CollisionSound` with no matching restore. It therefore affects everything below it in the file, not just that method. I'll remove it, but I need to check whether the build then reports obsolete-API warnings in this file. If it does, I'll decide whether to suppress them more narrowly. The other scripts get the same treatment. In `PlayerCollisionSmoke`, the angular-velocity bookkeeping is renamed to say it is angular, and an unused local goes away. `ForceArea` stops shadowing its `scaleFactor` field and evaluates its curve on the `scale` argument. `LoadingBar` renames `async` and `done` to `loadOperation` and `activated`. These should be checked together for anything that references the old names.

Nothing should behave differently in this file. A test should pin that down. For a given velocity and contact point, the impact speed and the resulting bounce volume should match the old values. An impact speed at or above `maxVelocity` should still give a volume of 1. The shake should still fire only when the alignment is below `collisionDirectionThreshold` and the scale exceeds `shakeScaleThreshold`, with the same strength.